The test helpers can read back the text of the newest PDF the PDF printer writes, but nothing lets a test ask about the PDF itself: its page count, its page size, or whether the page setup's landscape choice took effect. Print tests need a way to get pdfinfo's report for the same newest PDF printed since a given time, so they can check layout and paging as well as the text.

Today `Printed` does everything in one body. It polls the PDF folder under HOME for a new file, sleeping 500 ms between tries for up to 60 tries, and asserts that one turned up. It then runs pdftotext with `-layout` and the requested page range, reads standard output, waits for the process to exit, and collapses runs of spaces and tabs to a single blank. To get pdfinfo's output I would have to copy both the polling loop and the process plumbing, which invites the two copies drifting apart.

So I'll split it three ways. A private `NewestPdf(Since)` keeps the wait-and-assert logic and returns the full path. A private `Tool(Name, Arguments)` runs any command with output redirected and returns stdout untouched. `Printed` becomes pdftotext via `Tool` plus the whitespace regex, which stays in `Printed` because pdfinfo's key/value lines should be returned as they are. The new public `PdfInfo(Since)` is just `Tool("pdfinfo", quoted path)`. The path still needs quoting, since the folder sits under HOME and the file name may contain spaces.

One edge: both helpers pick the newest file since `Since`. A test that calls `Printed` and then `PdfInfo` with the same time should therefore see the same PDF, as long as nothing else prints in between. `Printed`'s signature and defaults stay the same, so existing callers are unaffected. A test should pin down that a landscape page setup shows up in pdfinfo's page size, and that the page count matches what was printed.